The table types editor opened from the Settings menu is an empty window today. It only holds a file path and shows nothing. Users need to create, open and save .tbltypes files, and to add, rename and delete table types. Each type needs a picture and rules over the table statistics variables. The editor should behave like the player types editor and prompt to save unsaved changes on close.

Right now TableTypesForm is a bare Form with a FilePath property and no controls, so there is nothing to edit. The player types editor needs the same things. That means a type list, name field, picture, rules edited in RuleEditForm, and New/Open/Save/Save As with a save prompt on OK and Cancel. Building the UI twice would duplicate a lot. So I'm putting it all in a shared abstract TypesForm that works through ITypeWithRules. TableTypesForm then only supplies its specifics through the constructor: the title, the TableTypesSettings type for XML serialization, the Config.TableTypeSettingsFolder folder, the "tbltypes" extension, the filter, and the resource message box title.

The subclass overrides Types, GetTypeByName, AddType (a new TableType with the given name), RemoveType, and GetStatisticsVariables, which returns the table statistics variables. The FilePath property goes away. Any callers that set it probably need a look, and PlayerTypesForm needs the matching change. Tests should add a type with one rule, save the file, reopen the editor from its menu item, and check that both the type and its rule come back.